The booth client that talks to the charge host treats every TCP read as exactly one reply. When the host sends two replies back to back they can arrive in one read, and one reply can arrive spread over two reads. In either case replies are lost or fail to parse, so discount tickets sent by the host never reach the booth. Every whole reply from the host should be handled exactly once, in the order it was sent, however the stream happens to be cut into reads.

Today `SocketClient.OnReceive` decodes the bytes of a single read with `Encoding.UTF8.GetString`, logs the text, and passes it straight to `ReceiveServerAllMsg.Receive`. TCP gives no message boundaries, so that text can be two JSON objects glued together or the front half of one. Neither of those is a message that the receive path can handle. The fix is to keep the bytes that do not yet make a whole message and, after each read, peel off as many complete messages as the buffer holds.

The server-side `myServer.SocketService` already has a `JsonLength` that measures a complete JSON message at the front of a byte list. I reuse it and do not write a second splitter that could drift from it. I buffer raw bytes in a `List<byte>`, not a string, because a read can end in the middle of a multi-byte UTF-8 character. Decoding each piece alone would corrupt it. The loop keeps taking messages while `JsonLength` returns a positive length, and it removes each one before handling it, so leftover partial data stays for the next read. The buffer is static and outlives a connection, so `OnConnect` has to clear it. Otherwise a fragment left from a dropped link would be prefixed onto the first reply of the new one.

The test should start a loopback `TcpListener` and connect the client to it. It then writes two discount replies as one byte array, cut into two writes with a pause between them, so that one read carries a whole message plus part of the next. The cut is ten bytes from the end, which lands inside the second plate's leading Chinese character, so a string-based buffer would fail. I hook `MyDelegate.onReceiveDiscountTicket` through reflection to collect plate numbers. I also stub `Form_Main.onFormSetAppState`, because `OnConnect` calls it, and call `QuartzBase.init`, which the client probably needs. The test asserts exactly the two plates in order. Cleanup unhooks the delegate, disconnects, stops the listener and calls `QuartzBase.StopAll`.